On the cast/connection help screen, the first two tips, "make sure" and "same Wi-Fi", stay at fixed positions. If the title or the first tip wraps to more lines, for example because of longer translated text or DPI scaling, the tips overlap. Every tip should sit below the one before it so nothing overlaps at any text length.

Right now the layout code centres lblCast horizontally. lblSameWIFI keeps its designer Top. Only lblCodeIsRight and lblAPIsolation are chained to the previous item's Bottom, 20 scaled pixels below it. lblMakeSure is never repositioned at all. So if lblCast or lblMakeSure grows taller, nothing moves down to make room, and the text collides. The later items already handle wrapping because they are chained. The cause is that the chain starts too late.

The fix is to start the chain at the title. lblMakeSure goes a scaled 24 below lblCast.Bottom, and lblSameWIFI goes a scaled 20 below lblMakeSure.Bottom. I am keeping DpiHelper.GetScaledValue with ScaleXY.Y so the gaps match the existing ones. The sibling layout has the same gap, so it needs the same two assignments, and its comment about lblSameWIFI keeping its designer Top must be rewritten. One point to check: this runs after lblCast's text is set, so its Height should be final by then. A test should check that each label's Top is at least the previous label's Bottom plus the scaled gap, both with long wrapped text and at high DPI.